In the test host, tapping a shop slot by its path does nothing. The shop slots, pet rows, news entries and player-chest slots are built in code, and their buttons never reach the handlers that the real screens use. Tests therefore cannot buy a second item or select an entry the way a player would. Taps on these slots should work, so tests can cover them.

The host builds the shop-gold slot template by adding a Button and a PanelShopSlotTemplate. Nothing links the button's onClick to ClickItem, so a tap on "PanelShopGold/Item_1" probably lands on a button with no listener. The same gap is in the pet row (PanelPetTemplate.Click), the news template (Select) and the chest left and right slot templates (BtnClick). In a real scene these links would probably live in the prefab as serialized persistent calls. The slots are cloned from the template, so a runtime AddListener on the template would probably not carry over to the clones. I use UnityEventTools.AddPersistentListener on each template instead, because persistent listeners are copied when the template is instantiated.

The test should start a new game, set golds to 150 and open the ITEM shop. It then taps the second slot by its full path and runs for 3 seconds. It should check that the RewardPanel shows Primal_Pickaxe in OfferRewardBox_0. That shows the clone's click reached ClickItem and the purchase went through.